The demo scope mApp no longer fits the current driver library and the viewer's instrument lookup. It needs to compile again, and giving the viewer an instrument address should produce the Scope mApp for a supported model. An unknown model and too-old firmware should each be reported clearly. Separately, choosing "Either" as the trigger edge slope does nothing today. The slope stays at its previous value with no error, and the readback shows the old setting. Both problems block using the scope build from the viewer.

This file imports a namespace called Scope and reaches its logging and I/O types through it, for example Scope.ScopeIoInterface. There is also a Scope class in the Keysight.TelleTra.App.DemoScope namespace, which the viewer needs to find. Inside that namespace the name Scope probably now resolves to the class, not the namespace, so the qualified references break. I'll replace the import with an alias that maps Log to the nested Scope.Log and write ScopeIoInterface without a qualifier. That is narrower than renaming the class, which the assembly-level registration refers to by type. The sibling files that carried the same import get the same treatment.

The driver objects seem to expose Dispose only through IDisposable. I'll cast before disposing, in the teardown path and in the other files that dispose a driver. Transport.SendBatchedCommands is probably a delegate-typed member on this driver, so I'll call it with an explicit Invoke, matching the change to Transport.Query elsewhere. The batching-restore call that follows it stays as it is.

The trigger slope switch matches on UI labels ("Rising", "Falling", "Alternating"), but the fourth case uses the SCPI token "EITH" as its label. "Either" from the UI never matches, no command is sent, and GetTriggerEdge returns whatever was set before. The fix is to match on "Either" and keep sending "EITH". Tests should cover four lookups, three of them against a simulated instrument: a known model resolves to Scope, an unknown model raises UnknownInstrumentException with the model and the Keysight flag, old firmware raises InvalidVersionException with the minimum revision, and an address with nothing listening fails some other way.